The purchase returns search screen lists matching returns but gives no way to take them out of the application. Users want to save the listed returns as an Excel workbook under a name and location they choose, defaulting to a name that shows the searched date range. That lets them share or analyse returns outside the program.

The search form already fills a DataTable, `dt`, and keeps `startdate` and `enddate` for the searched period. So the export can load that table straight into a single EPPlus worksheet, with headers, instead of re-querying. The supplier credit note search already exports this way through `ExcelPackage` and `LoadFromDataTable`. I am keeping this one leaner: only the header row is bolded, with no per-column number formats. The default file name follows the same dd_MM_yyyy period pattern, and the dialog filters for .xlsx.

The bytes are written only when the dialog returns OK, so cancelling leaves no file behind. Both the package and the dialog sit in `Using` blocks. The handler has no `Handles` clause, so the link label still needs to be hooked to it, probably in the designer. I also need to check that `dt` is always populated before the link can be clicked. A test should pin down that the header row is bold, that the rows match the grid, that the default name reflects the dates, and that cancelling writes nothing.